After I stop auto calibration, the LightPen III toolbar stays hidden, even though the log reads "Auto Calibration Process : Stop". Later jobs that start the shared timer can also re-enter the calibration logic against the disposed form. Stopping should leave the pen's toolbar visible and the calibration fully inactive.

The stop path in auto calibration already closes the shutter, stops nRF_Timer, moves and shows the cursor, and resets AutoCalibrationState to 0. It then closes and disposes nRF_AutoCalibration_Form and logs the stop. Stopping the timer alone isn't enough. The comment I'm revising says only that stopping the timer keeps further ticks from running the state machine after the form is disposed. AutoCalibration_TimeUp_Is is not cleared here, so if it is still true when the timer is restarted, the tick probably drives the calibration state machine into the disposed form. I'll clear that flag right after stopping the timer, in the same place, and update the comment to say why. That's simpler than checking for disposal inside the tick handler.

The toolbar probably gets hidden when calibration starts, and nothing restores it on stop. I'll call Send_Message_LightPenIII_ShowToolBar after the form is gone and the stop is logged. I still need to check that the normal completion path also restores it. A test should cancel calibration, restart the timer through another job, and confirm that no calibration tick runs and the toolbar is shown.